The MIDI input device wrapper no longer fits the rest of the MIDI layer. Its error event and error text still go through a shared, direction-neutral path where the caller has to say the device is an input, and its short-message routing refers to an old name for the pitch-bend message type. At the same time, the lookup of the system output device ID accepts an input device. Input errors should be reported as input errors with winmm-based text, and the build should compile cleanly against the current MIDI definitions.

Today MidiInputDevice raises ErrorMsgReceived with an ErrorMsgReceivedEventArgs built from the MMRESULT code plus MidiDeviceType.Input. ResultCheck creates it whenever the MMRESULT passed to it is something other than MMRESULT_NOERROR. The failure branch before AddBuffer throws an ArgumentException whose text comes from g02.GetMmResultErrorText. The message dispatcher masks value1 with &HF0 and sends everything from MidiEvent.NoteOff to MidiEvent.PitchWheel to OnShortMsgReceived. The MidiEvent enum now probably names that last member PitchBend, and there is now a clash with NextMidi's MidiEvent type, so the old spelling no longer compiles.

I want the input device to own its error reporting rather than tag a shared args type with a direction. So ErrorMsgReceived, OnErrorMsgReceived and ResultCheck all move to an input-specific args type that takes only the code. The exception text comes from g01's input error string, which matches the winmm result codes now defined as an enum alongside MidiErrorValues. Input and output errors are worded differently by winmm (midiInGetErrorText versus midiOutGetErrorText), so a shared helper that ignores direction could give the wrong text. The route that keeps one args type carrying MidiDeviceType would still compile, but it keeps that ambiguity.

The range fix is only a rename. NoteOff through PitchBend still covers the channel-voice statuses, and System stays its own case. Everything else in the codebase follows from the same split. GetSystemOutputDeviceId must take the new MidiOutputDevice. Form3SMFREAD needs the fully qualified NextMidi MidiEvent. Every subscriber to ErrorMsgReceived probably needs its handler signature updated, which I still have to check. A test should confirm that a non-zero MMRESULT raises ErrorMsgReceived carrying that code, and that a status like &H00403C90 still reaches ShortMsgReceived while &HE0 statuses do too.